When a local database query fails during a send (for example because a table is missing from the local store or from a vehicle-load file), the send does not stop cleanly with the real SQL error. The failure is swallowed, and later steps either work on missing data or report an unrelated error instead of the database message. Both the normal send and the vehicle-load send should return false and report the actual SQL error, in the "Sql Sorgu Hatası:" form the step already uses, so operators can see what went wrong.

Right now `db_query` catches any exception, stores the text in `sql_error_msg` and returns null. Callers then have to remember to check for null. Several send steps do not. They run `dt = db_query(sqlcode)` just before their own try block, and the try block probably runs the query again. When the first call fails, the null is discarded and the later code hits whatever comes next. The error it reports is then not the SQL message.

I want `db_query` to rethrow after recording `sql_error_msg`, so a failure surfaces where it happens. That also means the stray pre-try calls must go. If they stayed, the exception would escape outside the step's catch instead of being turned into the "Sql Sorgu Hatası:" message. Those calls sit in the `DURUM<>3` step and in the three `yukleme` steps: the one filtered on `ONLINE_DURUM` 1 or 2, the one with `HEDEFDEPOID>0` and the one with `HEDEFDEPOID<0`. The `FIYATLISTEID` lookup on `chtanim` currently tests for null and returns false. It needs a try/catch that returns false, so its behaviour stays the same. Other callers that still compare the result with null will no longer see null on failure. I still need to go through them and confirm each one runs inside a catch that reports the error. I prefer rethrowing to adding null checks everywhere, because the null path has already proved easy to miss.

The test should drop `chtanim` and supply an empty vehicle-load file so the local tables are missing. It should then check that `db_verigonder` and `dbay_verigonder` each return false, with `ERRORMESSAGE` starting with "Sql Sorgu Hatası:". `ERRORMESSAGE` needs clearing between the two checks so the second assertion is independent of the first.